Every interop wrapper in Autodesk.Pelvotor.Api.Interop reaches native code through a static class called `Module1`. That name tells a reader nothing about what the class holds. Anyone reading a wrapper such as `GetProxyRoot`, `CanAddType` or the background colour accessors has to go and find the class to learn that these are calls into native entry points. The holder should get a name that says it is the set of native functions. Every wrapper should call it under that name. The aim is readability and easier upkeep only: no wrapper may change its behaviour, ownership handling or public signature.

Today each instance wrapper gets its native handle through `NativeHandleImpl.GetHandle`, casts it to the native pointer type and calls a static member of `Module1`. Those members have short names such as `qcv`, `ult`, `uls`, `ulr`, `ulp`, `ulo`, `ull`, `ulk`, `ula`, `ukv`, `uku`, `ukt`, `uks` and `ukr`. The wrapper then calls `GC.KeepAlive` on its arguments and on `this`, and wraps the result with `InternalCreator`, usually as `NativeHandleOwnership.eEXTERNAL`. The logic is fine. The problem is that `Module1` is an unclear name. At every call site the reader cannot tell it is the gateway to native code, and the short member names add nothing.

I will give the class a descriptive name, `NativeFunctions`, and update every call site to use it. I am deliberately leaving the member names alone for now. Renaming `qcv`, `ulk` and the rest would mean checking each one against the native entry point it binds to. That is a larger, riskier job and belongs in its own change. I also considered a `using` alias that keeps `Module1` reachable under a second name. I am not doing that, because it would leave two names for the same thing, and the point here is that only one name remains.

Overloads need care. `qcv` is called once with an `LcOpElementItemPath*` and once with an `LcUInt32Vector*`. `ult` takes either an `LcOpGroupItem*` or an `LcOpSavedItem*`. `uls` is called with `class_index` in one place and with `thisPtr` in another. Because only the owning type's name changes, overload resolution should pick exactly the same members as before. I will still confirm the build resolves each call the same way. Everything else in each body stays as it is: the null checks, the casts, the `GC.KeepAlive` calls and their order relative to the native call, and the ownership passed to `InternalCreator`. That includes the order in the background-element getters, where `GC.KeepAlive(this)` runs before the native call.

The same rename has to happen in every other wrapper file. That covers the alignment option accessors that call `tme`, `tmd`, `tmc`, `tmb`, `tma`, `tlz` and `tly`, and the many `Create`, `GetClass` and `GetClassName` trios built on `ukq` and `ukp`, `ukc` and `ukb`, `uka` and `ujz`, and `ukg` and `ukf`. The declaration of the class itself has to be renamed too, and that probably lives in a separate source file. I still need to search for anything that names it as a string, such as reflection, attributes or build scripts, since the compiler would not catch those. I also need to check that no existing type in this namespace is already called `NativeFunctions`.

The `GetClassName` and `GetElementClassName` helpers read the first pointer-sized field of the returned class record and pass it to `MarshalFromAscii`. That raw dereference stays exactly as written. I am only changing which type name points to the function that produces the pointer.

For testing, the main check is that the solution builds and no reference to `Module1` remains anywhere. Beyond that, existing behaviour should be pinned down by a few smoke tests:
- `Create` on a few element wrappers returns a non-null, externally owned element.
- `GetClass` and `GetClassName` agree with each other.
- `GetProxyRoot` and `GetProxyViewpoint` still return wrappers.
- `CanAddType` returns the same answers as before.
- Both `qcv` overloads and both `ult` overloads still reach the right native function.

If those pass unchanged, the rename is purely cosmetic, as intended.